The release verification claims that the delivery note, quotation and job sheet templates work within the free numbering allowance. Output validation now depends on which case is checked, so that claim must be checked in the free case, or the release check proves nothing.

For each business template, the verification runs doc.Validate(), asserts there are no Layout findings, then calls OutputPolicy.Validate(doc) followed by Assert(true, ...). That assertion is always true, so the real check is only that OutputPolicy.Validate does not throw. The policy check probably now takes a second argument that selects which allowance applies. A bare call therefore either no longer compiles or falls back to a case other than the one the message names. I pass false explicitly so the free case is exercised, which matches the assertion text. I could rely on a default value instead, but that would hide which case the release gate covers.

I still need to check every other caller of OutputPolicy.Validate, in the desktop window and the automation paths, and give each the argument that fits its context. The Store round trip, judged only by element count, and the PDF export stay as they are. A test should pin down that each of the three templates passes OutputPolicy.Validate in the free case without throwing.